The interstitial ad switches to "show on every race after the start" when IngameSessionCounter is 1, but that behaviour belongs to the rotation setting. A rotation of 1 should show the ad after every race past the start, independent of the session threshold.

Right now showCondition is s_GameplayCounter modulo IngameRotationCounter compared against IngameRotationStart. The special case that swaps in "s_GameplayCounter > IngameRotationStart" is keyed on IngameSessionCounter == 1. That is the wrong setting. IngameSessionCounter already gates useAds by comparing it to Global.SessionsCount, so it has nothing to do with the per-race rotation. The real degenerate case is a rotation of 1. There, any counter modulo 1 is 0, so the plain formula only matches when the start is 0. The fix is to key the override on IngameRotationCounter == 1 and to reword the comment so it speaks of a rotation of 1.

The existing RaceEndTests case sets IngameSessionCounter to "1" and restores it to "2". It needs to set IngameRotationCounter to "1" and get a matching name. Its finally block should restore the rotation value, which I'm probably right is "3" by default, though that default still needs checking. The test should confirm the ad shows on every race after the start and not on races at or before it.